Datablocks, the Modbus sync and the cam files are refreshed only while the project is being compiled, and only in the code-generation phase. They should be refreshed in the save phase that opens a build, so the rest of the build works from files that are already current. Separately, the license check that runs on connect and before a download no longer matches the updated checker it calls. Both call sites need to keep their current behaviour, and the file needs to build cleanly again.

Today CustomBuild runs onSavingProject only when the phase is COMPILATIONPHASE.CODEGENERATION. Every other phase just returns LEV_OK. That means the datablocks, Modbus sync and cam files are regenerated late in the build. I want that work done when the host saves the project at the start of a build, so the guard should test COMPILATIONPHASE.ONSAVE instead. The comment above it has to say the same thing, and the other phases still return LEV_OK. One thing I still need to check is whether the host ever raises ONSAVE outside a build. If it does, the refresh also runs on a plain save. That should be harmless, but I'll confirm it.

LicenseChecker.CheckLicenses now takes two more arguments. OnConnected and PreDownloadHandler both call it with the subsystem config, the modules, the cam repository, RuntimeInfo.LicenseStore, the dialogue service and the BELOW_LICENSES_REQURIED_ON_TARGET message. I'll pass false and 0 at both sites so they behave as they did before. PreDownloadHandler still stops and shows DOWNLOAD_FAILED when the check returns false, and OnConnected still goes on to warnLockedDevices. The checker's other callers and overloads probably need a look too, since the tests call a separate overload that takes a project and a store.

The using for RennoLix.KINGSTAR.ESIBase is no longer needed in this file, so I'll drop it. For tests, I want one that pins down that onSavingProject runs only for ONSAVE and that CODEGENERATION now returns LEV_OK without refreshing. The license call sites should also be exercised with a store that lacks licenses. That covers both paths: the missing entries show up in the dialogue, and a download is refused.